Back and Forward in the browser go wrong once markup pages and web pages are mixed. Stepping back from a markup page to a web page can land one page too far. The address box keeps showing the old address. Forward history survives new navigation, and pressing Back on the first page breaks the later Forward steps. In the options, typing a proxy port with a stray character scrambles the digit order. The language dialog should accept Return as OK, and combo rows must show their text. These all break ordinary browsing and settings entry.

Today `Add` on the MRU manager pushes the current item onto the back stack but never touches `_forewardStack`, and the summary on `GoForward` even says so. After going back and opening a new address, Forward still reaches the old page. That is not how browser history works. `Add` should clear the forward stack, and its summary should say so.

`GoBack` pushes `_lastItem` onto the forward stack before it calls `_backStack.Pop()`. On the first page, Pop throws InvalidOperationException, which the click handler catches. But the forward stack has already gained an extra entry, so the next Forward steps are off. I want both `GoBack` and `GoForward` to return with no change when their stack is empty. The check has to come before any push. Catching the exception later would still leave the stray entry behind.

The mixed case needs the most care. When a markup page is shown, only `xamlViewControl.src` changes, and the web browser stays on whatever web page it last had. Take red (markup), one, two, blue (markup). Back from blue to two currently calls `webBrowser.GoBack()`, but the web view is already on two, so it lands on one. Forward from red to one has the same problem, since the web view stayed on one. The fix is to call the web browser's own GoBack or GoForward only when `webBrowser.LocationURL` differs from the target item's url. I considered navigating the web view straight to the url instead. That would add entries to the control's own history and make its later GoBack and GoForward calls drift from ours, so the check on `LocationURL` is the smaller change.

The address box in `mruListBox` never follows Back or Forward. After `GoBack` or `GoForward` in the click handlers, I'll call `AddItemToListBox` with the url of whichever view is visible. For the first-page case that just shows the current page again. The window title after `Render` should end with " - " and the page path, and I'll assert that in the test as well.

For the proxy port, `txtProxyPort_TextChanged` rebuilds `Text` from the digits. Setting `Text` moves the caret. When "31x28" is typed key by key, the "x" is stripped, the caret jumps, and the later digits go in at the wrong place. I'll remember `SelectionStart` before the rewrite. Afterwards I'll set it back to that value minus the number of characters removed, never below zero.

For the language dialog, Return should close it with DialogResult.OK. I'm giving `lstLanguage`, `buttonOK` and `buttonCancel` tab indices 0, 1 and 2. Whether an accept button is wired for Return still needs a look. Combo rows on Mono draw nothing when a whole line of the font does not fit into `ItemHeight`. So `cboLanguage` and `mruListBox` need an item height that fits their font. Where that height is set still needs checking.

The tests should pin all of this down. In the history test, Back from blue shows two in both the web view and the address box. Another Back goes to one, and a third to red in the markup view. Forward steps through one, two and blue, and an extra Forward at the end does nothing. A new address after Back makes Forward a no-op. Twenty Backs leave `StartPage` in the address box, and one Forward then reaches red. Separate tests cover Enter on the language dialog, row text fitting in both combos, and "31x28" becoming "3128".